In UIServantEquipMainWnd, the helper that returns an item's uint ID from an item, equip or mental-book property casts each ID to uint even though the properties already give that type. The redundant casts add noise and hide real type mismatches. Remove them without changing behaviour.

The helper in UIServantEquipMainWnd takes a generic value and checks whether it is a ReceiveDataItemProperty, ReceiveDataEquipProperty or ReceiveDataMentalBookProperty. It reads ID, EquipID or MentalID, casts that to uint, stores it in a local `id` declared as uint, and returns it. Since I am only dropping the casts and nothing else in the file changes, the .Value of these fields is probably already uint. That makes each explicit cast a no-op. The casts are clutter, and worse, they would quietly truncate if a field's type ever changed to something wider or signed, instead of letting the compiler flag it.

I drop the three casts and keep the type checks, the `as` conversions and the default of 0 for anything else. I still need to confirm that the three `.Value` types really are uint. If one is wider or signed, the build breaks at that line and I have to decide on purpose how to convert it. Behaviour should stay the same, so a test only needs to check that each property kind returns its ID and that other values return 0.